When an enum member has no entry in the localization table for the requested culture, the localizer returns the bare member name. Members should be able to carry a fallback text, so untranslated entries show meaningful text instead of raw identifiers.

Right now the localizer finds or creates a LocalizerGroup for the entry's type and culture and indexes its Hashtable with entry.ToString(). A missing key yields null, the "is not string value" pattern fails, and the member name is returned unformatted. There is no second source of text, so any member missing from the table shows up as its identifier. I want a fallback that comes before the member name: read a Localizer attribute declared on the member. I will chain it with ?? after the table lookup, as LocalizerAttribute.Find(entry, culture), so the table still wins and the attribute is consulted only on a miss. Find can return null, and then the existing early return of entry.ToString() still applies.

I pass culture to Find so an attribute can probably be tied to a culture. The attribute type and Find still have to be written in another file. The text from the attribute then goes through the same argument handling as table text. With no args it is returned unchanged, so literal braces survive. Tests should cover four cases: the table entry overrides the attribute, the attribute is used when the key is missing, a member with neither returns its name, and attribute text with arguments gets formatted.